When an mmod Excel sheet has an AarNr that is not a number, such as "3a", reading the file fails with an exception. It should be reported like the other validation problems, with its row number and the column name, in the same error message.

Right now the validator derives Aar with int.Parse(c.AarNr) + 1970. A value like "3a" throws there, so the user gets a crash instead of the validation report. I'll switch to int.TryParse into a local int and leave Aar null when parsing fails. That way the remaining ForEach steps still run, and the row can show up in the error text. I'd rather not wrap the whole step in a catch, because that would hide every other error in the sheet. The report is meant to list all problems at once. Something still has to emit the "row, tabs, AarNr" line for the bad value, so I need to check that the column validation actually reports it.

A related crash sits in the ConvertTo paths. Both call cell.Value.ToString(), which throws when a cell holds no value at all. Convert.ToString returns empty for null, so an unset cell behaves like an empty string.

In the reader test I'll add a fourth row with AarNr "3a" and assert that "\n4\t\t\tAarNr" appears. The existing ModellNr and Volym assertions stay, so all three errors are checked in one report.